In ScreenEffects, the static entry points that turn on screen effects all store the singleton in a local named `blur`. That includes blackout, half-black, the colour-blindness modes and deep-fried, and most of those have nothing to do with blur. Someone reading Blackout or EnableTritanopia is briefly misled into thinking the blur overlay is involved. UpdateBlind also keeps a one-use temporary for the current time that adds nothing. Make these methods read clearly and honestly. Behaviour must stay exactly the same: the same flags are set, the same canvases are created, and the same timing results.

Each public static trigger on ScreenEffects follows the same pattern. It copies `_instance` into a local, returns early if that is null, sets `_seenPlayer` to arm the run-end check, flips one or more state fields, and then calls a helper. The helper is EnsureBlurCanvas with ApplyBlurState, RebuildVolume, EnsureOverlayCanvas with UpdateBlind, or UpdateBlackPanels. Every method names the local `blur`. That fits EnableFullBlur and EnableCenterBlur. It is wrong for the colour-blindness toggles, EnableDeepFried, Blackout and HalfBlack, which work on the post-processing volume or the overlay canvas. The name probably dates from when the class only did blur, and it now misleads.

I'll rename the local to `effects` in all seven methods. That matches the class name and is true whichever effect is being set. One option is to drop the local and write `_instance._x` directly. I'd rather keep the local: it takes one snapshot of the static field, and the null check guards exactly the reference that later code uses. Another option is a shared helper that does the null check and sets `_seenPlayer`. That changes the structure for little gain, and it risks separating the existing comments from the lines they explain. These comments cover why seeing the player arms the check, the exclusivity of the two colour-blindness modes, the max-extend rule for blackout, and the even left/right pick. A plain rename leaves each comment next to its code.

The rename is purely mechanical, so I need to keep every detail. EnableDeuteranopia sets `_deuteranopia` true and `_tritanopia` false, and EnableTritanopia does the reverse, so whichever trap runs last wins. Blackout still sets `_blindUntil` to the max of the old value and `Time.time + Mathf.Max(0.1f, seconds)`. The order of the two Max calls must not change, because that is what makes repeated blackouts extend the current one and never shorten it. HalfBlack still calls the int overload `Random.Range(0, 2)`, where the upper bound is exclusive, then sets either `_leftBlack` or `_rightBlack` and calls UpdateBlackPanels. Every method still sets `_seenPlayer` before anything else, and it does so even when the effect is applied while no living player exists. The comment on EnableFullBlur notes that this case leads to the effect being dropped shortly afterwards.

In UpdateBlind, the local `now` is read once and used only to compute `remaining`, so I'll inline `Time.time` into that subtraction. The rest of the method only uses `remaining`, so the single read of Time.time stays the same. The early return when `_blindImage` is null, and the `remaining <= 0f` branch that deactivates the image, stay untouched.

Nothing outside these methods should need editing. The locals are method-scoped, and the public signatures EnableFullBlur, EnableCenterBlur, EnableDeuteranopia, EnableTritanopia, EnableDeepFried, Blackout(float) and HalfBlack() stay the same, so callers elsewhere keep compiling. I should still search the file for any leftover `blur.` reference in these methods, because a missed one would fail to compile rather than misbehave quietly.

No new behaviour needs a test, but existing checks should keep passing, and a few are worth having if they don't already exist. Calling any trigger with no instance is a no-op. Blackout(2) while a longer blackout is running leaves `_blindUntil` unchanged, and Blackout(0) still gives at least 0.1 seconds. Turning on deuteranopia and then tritanopia leaves only tritanopia set. HalfBlack sets exactly one side per call. Each trigger sets `_seenPlayer`.